Notification charges are created for the wrong channel. Subscribers are billed for e-mail notifications, which should not be charged, while SMS notifications go unbilled. Only SMS and WhatsApp notifications should produce charges, so that billing matches the channels that actually cost money.

Right now CreateNotificationTransactionsAsync calls createNotificationTransactionsForRecipientTypeAsync twice, first with RecipientType.Email and then with RecipientType.Whatsapp. Its summary says charges are created per channel, e-mail first, and that any other recipient type is not charged. That means SMS notifications fall into the uncharged group and e-mail ones are billed. The fix is to pass RecipientType.Sms in place of Email in the first call and update the summary to say SMS first. I keep the per-channel helper and the call order unchanged rather than restructuring. Transactions stay one set per channel, and an empty channel still creates nothing.

Tests should check three things. A mixed list of e-mail, SMS and WhatsApp notifications should produce charges only for SMS and WhatsApp. The SMS charges should come before the WhatsApp ones. A list with only e-mail notifications should create no transactions. Existing tests that expect e-mail charges probably need updating. Other callers or pricing tied to an e-mail notification charge still need a look.